In the room scene, dropping a rival from a character happens after a delay. If that character is caught or deleted before the delay ends, the delayed callback reads an entry that is no longer there and fails. The delayed action should skip characters that have gone.

Right now the method checks ojisanDatas.ContainsKey(roomOjisanID) and then starts a LoopUtil.DelayLoop coroutine lasting WaitOffObasan. When the delay ends, the callback indexes ojisanDatas[roomOjisanID] directly and calls OffObasan. The earlier check does not cover the gap. While the coroutine waits, the character can be caught or deleted and its entry removed from ojisanDatas. The indexer then probably throws KeyNotFoundException inside the coroutine.

The fix is to check again inside the callback, right before OffObasan, and skip it when the key is gone. The outer check still stops the coroutine from starting for an ID that is already missing. The inner check deals with removal during the wait. I could instead cancel the coroutine when a character is removed, but that means tracking coroutine handles at every removal site. A local guard is simpler.

One edge case still needs a look: if the ID is reused for a new character within the delay, the guard would pass and OffObasan would hit the new character. A test should remove the entry during the delay and expect no exception.